When the 教务管理 data file has a damaged page, the 修复 button on the login form should repair it instead of leaving it broken. It should report the damage, ask whether to repair, rebuild the file from every row that can still be read, and confirm 教务管理修复完成！. A second check should then find nothing wrong, the readable rows should still be there, and admin should be able to log in again. Without this, one bad page makes the whole school database unusable.

On the login form, Button5 runs the integrity check. On a clean file it says 教务管理无损坏，不用修复. On a damaged file it asks 教务管理损坏，是否修复？. I need the "yes" answer to leave a file that really passes the check afterwards. An in-place fix such as VACUUM or REINDEX probably cannot do that, because it has to walk the same broken b-tree and is likely to fail on the page it cannot parse. Building a fresh file instead, by copying the schema and then reading each table row by row, tolerates a damaged page. Rows the engine can still reach survive and rows it cannot reach are dropped. After the copy, the new file replaces the old one.

To reproduce the damage I insert three 年级 values into NEJ. I then overwrite the two bytes at offsets 10 and 11 of its root page with 0xFF. Those bytes hold the second cell pointer, which now points past the page. Page size comes from header bytes 16 and 17. The first cell is intact, so 初一 should still be readable, and the test asserts only that value. It does not assert on rows that may be lost.

There are a few edge cases. Open connections or pooled handles must be released before the file is swapped, or the replacement will fail. Tables that are not damaged, including the user table, must come through whole, so the login check after repair matters. The test pins down the exact dialog sequence for both clicks, that the repaired file passes a second check, that readable data remains, and that LogIn("admin","admin") succeeds once SQLDATACONNSTRING points at the repaired file.